On the room-cleaning assignment form, each single-field assign button (cleaning area, interval, secondary interval, secondary duration, secondary description, obstruction degree) should write only its own column in T_RAUM_REINIGUNG for the selected rooms. Today they cannot be trusted to do that: a value can end up in the wrong column, or another column gets overwritten. This corrupts cleaning data one field at a time, which is hard to notice.

The ZuweiRein plugin has a button for each field: cmdBerZuw, cmdIntZuw, cmdNIntZuw, cmdNDauerZuw, cmdNIntBeschrZuw and cmdVerstellungZuw. Each one confirms through a dialog and then updates the selected rooms. These handlers look almost the same, so I suspect a copy-paste slip. One probably maps its control to the column of a neighbour, for example a secondary interval landing in RAUM_REIN_INT, or the unit going into the wrong *_EINHEIT column. Another may write a sibling column it should leave alone. I still need to read each handler against its control and column. I would rather fix each mapping than merge them all into a single "assign everything" path, because the buttons exist so users can change one field without touching the others.

Filling every input with a distinct value, then clicking every button, makes a swapped mapping show up as a wrong value in a specific column. A check of one column at a time would miss that. The test selects room "0001", answers each dialog with "OK", reads the first row, and compares eleven columns together.

REINKAT_ID, RAUM_REIN_AUFSCHLAG and RAUM_REIN_INTN_DAUEREINHEIT are not set through the controls in the test. They are expected as "1", "5" and "MINUTEN", probably from the seed data or a default on the duration path. I need to confirm where "MINUTEN" comes from. These columns pin down that no button clobbers fields it does not own, except RAUM_REIN_AUFSCHLAG, whose expected "5" equals the secondary interval input.